In the mail list, a row only opens its mail when the player taps the status sub-element inside it (the normal or invite mail status). Tapping anywhere else on the row does nothing. Rows should behave like the list rows elsewhere in the game: tapping the row itself opens that mail in the detail window, and Back from the detail returns to the list.

Right now there are two handlers, action_normal_mail_status and action_invite_mail_status. Both pass the clicked transform to OpenMail. OpenMail climbs parents until it finds a name containing "[", parses the index from Util.GetParamList, builds open_param, closes MailListInfo and opens MailDetail. The rows seem to be named "[index][mail id]child0". The tests are moving to "[index][mail id]mail_list_item" and click the row directly. So the click target should be the row itself, and the handler should be named to match the row's name, the way the other lists are handled.

I'll replace the two status handlers and the helper with one action__d__d_mail_list_item coroutine. Because the clicked transform is now the row, the parent walk goes away, and the index comes straight from param[0] of its name. The rest of the open_param setup and the close/open broadcasts stay as they are, with a yield break at the end. Whatever names the rows and maps clicks to handlers probably still has to produce "mail_list_item" names; that needs a check. Tests should click a row, assert that the detail title and the read request are right for the right index, and read labels through the new row paths.